On screens that host the shared save/refresh/close button strip, such as the GST master screen opened from the main window's menu, the strip does not reliably fit. Its buttons can be pushed partly or fully out of view, most visibly Close, so the user cannot close the screen from the strip. The strip should keep a fixed, compact size that fits the space the screens give it. Save, Refresh and Close should all stay fully visible and clickable whatever font the hosting screen uses, and clicking Close should close that screen.

The save panel sets AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font, and it has no font of its own. It inherits its font from whatever screen hosts it. When that font differs from the one the layout was designed for, WinForms rescales the panel and its children when it is placed. The designed layout is already wide: 416 by 44, with three 115 by 29 buttons at x 20, 150 and 280, and Close ending at 395. If the host's font is larger, or the host reserves less room than that, the right-hand part of the strip is probably clipped by its container, and Close is the first button lost. I still need to look at how each host screen docks or sizes the panel, but the result is the same either way: the strip's visible size depends on the host's font and not on the strip itself.

I could keep font scaling and shrink the design-time numbers, but the strip would still grow on any host whose font is larger than 6 by 13. Setting AutoScaleMode to None, dropping AutoScaleDimensions, and giving the control its own Font of Verdana 10.5 fixes the layout. The host's font no longer flows in and triggers a rescale. The buttons already carry their own bold Verdana 9 font, so their text appearance stays the same. The sibling report button strip and the intra-state sale panel need the same treatment, since they share the same font-scaling setup. For the sale panel I keep its 715 by 192 size and give it its own Verdana 9.75 font.

With scaling gone, I can lay the panel out at exactly the size the hosts have room for. I set the buttons to 88 by 28 at x 3, 94 and 185, all at y 2, with a 3 pixel gap between them, and the panel to 279 by 34. Inside the FixedSingle border the client area is about 277 by 32. Close ends at 273 and the buttons are 30 pixels tall from the top, so everything fits with a small margin. Tab order, names, texts, colours and flat style stay as they are.

There is one edge case. Users on a high-DPI setting no longer get the strip scaled up for them. That seems acceptable because it matches the fixed layout I am giving the other shared strips, but I should check it on a screen set larger than normal. I also need to make sure no host code relies on the old 416 width for positioning. That still needs a look.

A test should log in and open the master screen through the main window's menu item. It should find the panel by its name on that screen and check that Close is actually visible within its parents' bounds. Then it should click Close and check that the form is disposed. Similar tests should cover the report strip on several report screens and the sale panel's tax, HSN and remark boxes, to confirm they are visible and can take focus.